The Graphics entity model does not build cleanly. The project now holds two definitions of several types: the older hand-kept ones that store keys with a __N suffix, and the newer built ones. The shape AdditionalData cases (RoundedRectangle, Polygon, Star, Arrow), their serialization helper, AlternateText, Attributes, ColorStop, BezierPoint and the background effect classes all clash. Some nested interfaces and Types classes are not partial either, so the newer declarations cannot merge with them. I want one active definition of each type, with the older copies kept in the source but not compiled by default.

Right now this file declares the AdditionalData cases RoundedRectangle, Polygon, Star and Arrow, the internal AdditionalDataExtension that deserializes and serializes them, and the text entities AlternateText and Attributes. Each of these also has a newer version elsewhere in the project. The comments I'm adding name where each one lives: IFill.cs for the AdditionalData cases, IGraphics.5.cs for the extension, Types.Graphics.cs for AlternateText, and IGraphics.3.cs for Attributes. With two copies, the compiler sees duplicate members in the same partial record or namespace. The older copies also write keys with a __N suffix, so two code paths would disagree on the stored format.

The other half of the problem is partiality. IShadow, IStroke and their nested Types classes are plain declarations here. In the sibling file, IGraphics, IGradient, IPath, IText, IAlternateText and IAttributes, along with their Types, are also plain. Once the newer definitions add members to the same types from another file, every declaration has to be partial or the build fails. So I'm making all of them partial. Shape and AdditionalData get the same treatment: their positional forms, `record Shape()` and `abstract record AdditionalData()`, become `partial record Shape` and `abstract partial record AdditionalData`. That lets IGraphics.6.2.cs supply Shape's Type and AdditionalData and the abstract Serialize.

I could simply delete the older copies. I'd rather keep them behind a LEGACY_ENTITY_GENERATION symbol. They document the __N key layout, which some stored data probably still uses, and they can be brought back for comparison by defining one symbol. Renaming them would avoid the clash, but it would leave two live implementations and twice the surface to maintain. The Shape and AdditionalData declarations use #if/#else, so the positional form only returns along with the rest of the legacy code.

Edge cases deserve a look. Several XML doc comments sit just above an #if: the AlternateText summary, and the BezierPoint summary in the gradient/path file. With the symbol undefined, those comments no longer precede a type, so they probably trigger a misplaced-comment warning or attach to the wrong member. I may need to move them inside the guard. The summary that refers to ShapeExtension storing under "type__1" stays outside any guard. I should check whether it still describes the active code. It's also unclear whether the project compiles with the symbol defined, since the newer copies would still be present. That needs a check before anyone relies on the flag.

Other files move with this one. The gradient/path file guards its ColorStop, BezierPoint, Arrow and RoundedRectangle copies. The sibling file guards FillTypeFactory. The background effect file guards BackgroundEffectBlur, BackgroundEffectInvert, EffectTypeFactory and BackgroundBlur. All of them follow the same pattern of "older copy; the built one is in …". Any remaining non-partial declaration of these nested types elsewhere would still break the merge, so I'll search for them.

Tests should pin down that the default build has exactly one type per name for these entities. Polygon, Star, Arrow and RoundedRectangle should serialize and deserialize through the active AdditionalData path, and the keys written should be the ones the newer code expects. AlternateText and Attributes should still raise WhenChangeHappens when their maps change. A build check with the symbol off is the main guard. Whether the symbol-on build is supported is a decision to make explicitly, not assume.